The activity deletors in Common.Core.Activities.Deletors name their local activity variables in PascalCase, for example CommentOnEpisodeActivity, LikeOnEpisodeActivity and CommentOnSeasonActivity. That breaks the usual C# convention of camelCase for locals. It makes these variables look like types or properties, which is confusing in lines such as GetSeriesId(CommentOnEpisodeActivity.SeriesId). I want these locals renamed to camelCase across the deletors so the code reads consistently and matches project style. Behaviour must stay exactly the same: the same return values, the same exceptions and the same removal of activities.

In the comment-on-episode deletor, the method finds the activity by id and returns false if none matches. It then casts the activity with `as` into a local named CommentOnEpisodeActivity and throws InvalidCastException if the cast yields null. Next it walks series, season and episode, throwing the matching NotExist exception at each missing level. It returns false if the comment still exists. Otherwise it calls RemoveAll on every activity with that id and returns true. The logic is fine. The only problem is the PascalCase local, which reads like a type or member access.

The fix is a pure rename to commentOnEpisodeActivity everywhere it is used: the null check, the provider call, the three exception constructors, the lambdas passed to FirstOrDefault, and the RemoveAll predicate. I am deliberately not restructuring anything. The critic-episode deletor uses the pattern-matching form `is CommentOnCriticEpisodeData x`, and bringing every deletor to that form is tempting. But that would mix a style refactor with the naming fix and make the change harder to review. So I keep the `as` cast and null check where they are, and in the critic deletor I only rename the pattern variable.

The same rename has to happen in the sibling deletors: critic episode comments, episode likes, season comments and season likes, plus any others in the namespace that use the same pattern. Each needs a careful sweep, because a missed occurrence inside a lambda would fail to compile rather than silently misbehave. That helps, but I should still build the project. I also need to check that no other member in these classes already has a camelCase name that would clash, and that the lambda parameter `a` does not collide.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a test should pin down the paths a rename must not disturb. An unknown id returns false. A wrong activity kind throws InvalidCastException. A missing series, season or episode throws the matching exception. A comment that still exists returns false. A deleted comment, or a null comment list, removes all duplicates with that id and returns true.